The home screen test checks the scale of the Bubbles tile's parent, which says nothing about how the tile itself animates. The test should confirm that the Bubbles tile uses the menu's shared "Show" animation and ends up at full scale on its own transform.

Right now the test, after moving to the games screen, asserts that the parent of the "Bubbles" object has a localScale of Vector3.one. That only proves some ancestor is at rest. It does not show that the tile has a UIAnimator or which animation drives it. I want two checks instead. First, the UIAnimator on "Bubbles" has its animation set to the very object that MenuController.instance.GetAnimationByName("Show") returns. I use Assert.Same rather than Assert.Equal so that a copied or separately built animation fails the check. Second, the tile's own transform.localScale is Vector3.one, meaning the show animation has finished. If the tile has no UIAnimator, GetComponent returns null and the test throws, which is an acceptable way to fail.

Separately, I am tidying the scene builders. AppScene no longer hands back the camera through an out parameter. Numbers and Picnic use Camera.main instead, and a Main<T> helper creates the Bubbles, Letters, Memory and Picnic game objects along with their AudioSource. Those changes shouldn't affect this home test, but the scene tests still need a run to confirm that.